The local variable that holds the stored weekly day mask, where the schedule editor loads a weekly schedule, is named as if it held flags to clear. The mask is really used to decide which day checkboxes get checked, so the name misleads readers. Renaming it should leave behaviour exactly as it is.

When a weekly schedule loads, the code takes appSchedule.Schedule.FrequencyInterval.Value into a local called weeklyClearFlags. It then walks chkWeeklyFrequencyInterval.Items and selects each item whose value shares any bit with that mask. Nothing clears anything here. The value is the set of days the schedule runs on, and the nearby comment already calls it the stored mask, the reverse of the OR in FrequencyInterval. So the "Clear" in the name is simply wrong, and it could make someone think the test is inverted.

I'm renaming it to weeklyFlags and changing only its declaration and its one use in the bitwise check. The comment's existing caveat about a null FrequencyInterval throwing stays true and stays as is. The logic doesn't change, so no other code or test needs updating. Any test for selecting days from a weekly mask should still pass unchanged.